At fast heart rates the P-wave delineation goes wrong. The P search looks up to 300 ms before QRS onset. At around 120 bpm, the previous beat's T wave falls inside that window, and the detector can report the T wave as the P wave. The P onset and offset then land far too early, and more than one P interval may appear. The P search should never reach back past the end of the previous beat's T wave. At high rates the true P wave should still be found, with exactly one P interval per beat.

In Detect, the P search runs on the filtered signal. The window starts at 300 ms before QRS onset and ends 40 ms before it. The start is clamped only at zero. Inside the window the code takes the largest deviation from the PR level, then applies the 50 uV and three-times-noise thresholds. A T wave peaks well above 50 uV. So when RR is short, the T tail of the previous beat sits inside that window and can win over the real P wave. Nothing in Detect knows where the previous beat ended.

My plan is to pass the previous beat's T end into Detect as one more argument, previousTEnd. It is given in seconds from the start of the signals array, the same reference as rPeakTime. I convert it to a filtered-sample index the way other times are scaled: multiply by sourceFrequency, divide by frequency, multiply by filteringFrequency. That index becomes a further lower bound on w0. A caller with no previous beat passes 0, or a negative value. Both are absorbed by the existing max with zero, so the old behaviour holds there. If the T end lies past w1, the existing check w1 > w0 simply skips the P search. That is better than a wrong P. I considered narrowing the 300 ms window by heart rate, but an explicit T end is more direct and already exists in the beat list.

The caller in the episode analyzer builds this value from the second-to-last entry of qrsList. It shifts that entry's TEnd into the local signal frame by subtracting qrsTime minus deltaTime. When fewer than two beats exist, it passes 0. Every other caller of Detect probably needs a look, since the signature changes. For the test, I extend SyntheticEcg so the P and T positions can be set. Then I delineate a 120 bpm trace at 250 Hz with P at 120 ms before R and T at 170 ms after R. The test asserts that P begins 0.19 to 0.16 s before R and ends 0.08 to 0.05 s before R, with a single P interval per beat.